CBProjectTransactions cannot be built directly from a native pointer. Callers have no way to say whether the wrapper owns that pointer, and disposal refers to a release routine that does not exist. Wrapping must work both when the wrapper owns the native object and when it only borrows it. A native object should be freed exactly once, and only if the wrapper owns it.

The class exposes a NativePtr property and already has a dispose path that calls __Release and then suppresses finalization, with a comment about not calling __Release a second time. I cannot find that routine defined in this partial, and there is no constructor that takes a native pointer, so nothing sets the ownership flag. I am adding two constructors. One takes the pointer and an ownership flag. The other takes only the pointer and passes false, so a caller that does nothing special borrows the object instead of owning it. I am repeating the same shape in the sibling collection and field wrappers so they all behave alike.

__Release frees the object through Module1.delete with the struct size, but only when __ownsNativeInstance is set and the pointer is non-null. I clear the pointer before freeing, which means a repeated Dispose, or a finalizer running after it, does nothing. I still need to confirm that __ownsNativeInstance is declared for this class. Tests should check three things: a borrowed wrapper never frees, an owned wrapper frees once, and disposing twice is harmless.